With the workbook set to its Sheet filter, activating a different drawing sheet leaves the workbook showing the entities of the previous sheet. Changing the filter already refreshes what is shown, and switching sheets under the Sheet filter should refresh it the same way.

Today only the WorkbookFilterChangedCmd handler announces a refresh. It walks the root's Children recursively with a private Descendants helper and raises OnEntityUpdated for everything, parents before children. Section activation sets ActivatedSection and raises SectionActivated, but it never tells listeners that the set of shown entities changed. So under filter 0 (Sheet, the default) the rows go stale. I want one place both callers can use, and that belongs in TakeoffEntityProcessor. There I can take mEntities directly, skip the root and ITakeoffComponent entries, probably because components are not rows of their own, and sort by parent depth so each entity still comes before those it holds. The sort is not stable, but ordering by depth alone keeps that guarantee.

The filter command then calls this method and loses Descendants. Activation reads the WorkbookFilter setting, starting from 0 so a missing setting counts as Sheet, and refreshes only when the value is 0. A test should activate another sheet under the Sheet filter and check that the shown rows and title follow it.